The rune change/unload popup breaks when the bag holds more matching runes than there are pre-built rows. The code indexes past the row list and fails. The popup should show every matching rune, however many there are, and hide any unused rows.

Right now the loop walks the bag and, for each rune whose RuneEquips matches runetypes, activates runeBagGameList[i] and calls SetValue on its changeBagItemUICon. Nothing checks i against runeBagGameList.Count, so a bag with more matching runes than rows indexes out of range. The cleanup loop then hides rows from i up to runeBagList.Count. That bound is the bag size, not the row count. The code comment admits this relies on the bag never outgrowing the rows. I could cap the display at the existing row count, but that silently drops runes.

Instead, I'll grow the list on demand. When i reaches runeBagGameList.Count, I'll build a new ChangeBagItemUI from the prefab under ChangeunloadItem, name it by index, zero its position, and append it. The hide loop should then run up to runeBagGameList.Count, so leftover rows from an earlier, larger view get hidden. A test should open the popup with more matching runes than rows, then with fewer, and check which rows are active each time.